Editing a fixed-expense template loses data. After a save, the stored record no longer has the account name filled in, and the owning user may not be kept. Materializing (efetivar) an occurrence should produce a confirmed entry. Edits must keep the owner and account/category/subcategory descriptions intact so that fixed expenses stay correct and attributable.

When EditFixedExpenseTemplate saves, the controller builds an anonymous object and sends it as JSON to the API. It sends UsuarioId, ContaDes, CategoriaDes and SubcategoriaDes. These names probably don't match the properties the API's DTO binds. The API would then drop them silently: the owner falls back or becomes zero, and the account name is stored empty. The entity and the test read MovimentacaoConta, so the description fields should be MovimentacaoConta, MovimentacaoCategoria and MovimentacaoSubcategoria, and the owner should go out as OwnerUsuarioId. The comment saying the owner comes from OwnerUsuarioId and not from the logged-in user still holds. I'm renaming the payload keys instead of adding mapping attributes because these are anonymous objects, so the property name is the contract.

The same mismatch shows up elsewhere: in the create and transfer payloads, the fatura field, the templates proxy, and the materialize body's posicao key. Those get aligned in the same pass. A test should create a fixed expense and edit its description. It should then assert that the stored MovimentacaoConta still equals the account name, materialize via MaterializeFixedExpenseProxy, and check that the new row's MovimentacaoPosicao is "C".